When an add-on module's product is one the licence does not hold, the licence check fails with an "out of the range" exception instead of reporting an invalid licence. The failure form should show the licence's real reason, and every module should still be told its status.

ConvertSboLicenseStatus maps each SboLicenseStatus to a Status one to one, and any value without a case throws ArgumentOutOfRangeException. ExpiredOrWrongProduct has no case. So a component module whose product identifier the licence lacks probably sends that exception through the check. Its message then seems to end up as the reason on the failure form, and the modules after it probably never get PostLicenseCheck. I'll confirm that path in the caller.

I'll map ExpiredOrWrongProduct to Status.NotValid, the existing value for "the licence does not cover this". I won't add a new Status member, because every consumer of Status would then need to handle it. LicenseExpired would be wrong too, since the cause may be the product rather than the date. The doc comment needs to mention this mapping. Any other value without a case still throws.

A test should register a component module with an unheld product identifier plus a plain module. It should assert that the form's reason equals the licence's InvalidReasonText and has no "out of the range" text. It should also check that the component gets NotValid and the last module gets the converted licence status.